Several members used across the plane hole fill command and the code around it have opaque names, such as the component accessor for its meshes, its name field, and the job queue's add and "has anything queued" calls. Reading or changing this code means guessing what each call does. They should carry names that state their purpose everywhere they are used, with no change in behaviour.

In PlanarHoleFillCommand, the loop takes the first mesh of each component from qwm(). If it is a FaceMesh, the loop splits it with MeshSplitter.Split. When the result is flagged, it logs the error together with the component's aseg. Otherwise it queues a DocumentJob through agyh. After the loop, the undo step goes on AppSettings.UndoStack only if agyg() is true. The logic is fine; the problem is that these names say nothing. I am renaming them to GetMeshList, ModelName, Add and HasAny at their definitions and at every call site. The same accessors appear in the model importer, SliceLayer, OrientationOptimizer2 and SupportColumnDesigner, so those change in the same sweep. I could keep the old names as forwarding aliases, but that leaves two spellings for one member.

This must be a pure rename. First still throws when a component has no meshes. Non-FaceMesh meshes are still skipped without a message. A flagged result still produces no job. The undo step is still added only when something was queued. A test should pin those four cases and the logged text, which should include the model name. The comments here still mention qwm(), aseg and agyg(), so they are probably worth a follow-up pass.